On the material reference screen's Add Cylinder Cert dialog, switching the weight input mode from net weight entry to gross and tare entry does not take hold on the certificate when no net weight has been entered yet. The radio group shows the new mode, but the certificate stays in net weight mode, so typing a gross and a tare weight never produces a net weight. The switch should always put the certificate in the chosen mode, with or without a net weight, so that gross minus tare fills in the net weight. This should be covered by a test.

The mode-change handler for the certificate's weight input mode has a nested branch. When the user declines the confirmation, it sets e.Cancel and returns. Inside that same branch, below the cancel check, it also writes toMode into currentCylCertVer.EditorWeightInputMode. That branch is probably guarded by a condition about existing weight values that would be cleared. When the condition is false, as it is when no net weight has been entered, the handler never reaches the assignment. The certificate keeps its old mode while the radio group shows the new one, so the gross/tare-to-net calculation in the certificate never runs.

The fix is to move the assignment out of the inner branch, so it runs after that branch for every mode change that is not cancelled. The cancel path still returns before the assignment, so a declined switch leaves the mode alone. I could instead rely on the radio group's data binding to write the mode back. But the handler already sets it explicitly, and the comment expects the binding pipeline to handle the clearing once the mode is set. Keeping one explicit write point is simpler than splitting the job between the handler and the binding.

The test goes in the cylinder dialog tests next to the Add Cylinder case, and the class comment is widened to name AddCylinderCert. It builds an AddEditCylinderCertDlg against the fake TDS server, answering the session lookup and defaulting the rest to empty tables. Before showing the dialog, it sets deCertDate to today, because the date editor starts empty and Mono binding would otherwise push that empty value into the certificate's non-nullable date. Loading is asynchronous, so the test pumps events until rgEditorWeightInputMode has a value, giving up after 30 seconds. It then checks that the starting mode is NetWeightEntry.

The test then switches the radio group to GrossTareEntry with no net weight entered, which is exactly the path that used to skip the assignment. It sets GrossWeight to 52.5 and TareWeight to 40.0 on CurrentCylCertVer. It asserts that the certificate's EditorWeightInputMode is GrossTareEntry and that NetWeight is 12.5. Both values are exact in binary floating point, so the equality comparison holds.